Callers of the message dialog want to tell which button was pressed by a readable name, such as confirm or decline, instead of bare 0 or 1. The dialog has no such names today, so those callers cannot build. Named results matching the left and right buttons are needed.

MessageDialog reports a button press through `Delegate(int results)` and `InputDelegate(int results, string input)`. The int is the button's position: 0 for button 0 on the left and 1 for button 1 on the right. Callers such as the Soulforge upgrade confirmation want to test against names like CONFIRM and DECLINE, but the dialog defines no such names. I could retype the delegates to take an enum. I would rather keep the int signatures so every existing callback that takes an int still works. I'll add a nested `Results` enum and let callers cast, as in `(int)MessageDialog.Results.CONFIRM`. I'll also add an int `OK_RESULT` constant for the confirm button, which needs no cast.

Callers name the buttons after their labels, so each value gets several names. VALUE_1, DECLINE and Success are all 0. VALUE_2, Button02, CONFIRM, OK, Yes and Cancel are all 1. Cancel being 1 looks odd, but it just means the right-hand button. C# allows duplicate enum values. Because of those duplicates, ToString on a value is ambiguous, so nothing should depend on it. The Soulforge callback moves to `delegate(int results)` with casts, and other callers probably need the same look. A test should pin down that each name equals its button index and that OK_RESULT is 1.